A story's cleared state is not tracked properly. Finishing a script story or winning a story battle should mark it cleared, so its New mark goes away and chapter cells count cleared episodes. A story that has not been played should keep its New mark.

Right now StoryGroup on StoryKind sends Himegoto and Battle to EpsodeAndSpecial and every other kind to StoryAndEvent. That split does not hold. A battle can be a main, event or special row, and a script can be a main, event or episode row. So whatever reads the group to find a story's entry, probably when it records that the story is cleared, misses half the cases. I could add more cases to the switch, but the kind alone cannot pick one group. Returning GameServer.StoryGroup.Both for every kind is the honest answer.

I still need to check that the server side handles Both correctly. The chapter cells should count only cleared ids, using a cleared-only filter on the opened list. A test should play Chapter 1-1's battle to a win and "Good morning" to its end. It should then check that both of those lose their New mark and have cleared set to 1, while "Special battle (hard)" keeps its mark and has cleared set to 0.